On the group-operation page, deleting an operation always removes the first entry in the list, not the one the user selected. The countdown text is also wrong: because the time difference is made absolute, an operation whose time has passed still shows "N分钟后操作" instead of an overdue message. Opening the page without an existing group operation can also fail with a null error when a list item is handled. Deleting should act on the selected operation, overdue operations should read "逾期…未操作" with a positive number, and the page should work when it starts empty.

Right now the constructor creates `groupOperationDto` only inside the `if (groupOperation != null)` branch. When the page opens with no group operation, the field stays null. The item handler then calls `groupOperationDto.IndexOf(...)`, which will probably throw. That handler also finds the selected row's position in `groupOperationDto`, not in the collection the list view actually shows. I read the index from `lvwDevices.ItemsSource`, cast to `List<GroupOperationDto>`. I still need to confirm that ItemsSource really is a `List` everywhere it gets assigned. I also need to confirm its order matches `groupOperationDto`, because the delete call uses that index into `groupOperationDto`. I also create an empty `groupOperationDto` before the null check, so it is never null.

The delete request builds its payload from `groupOperationDto[0].UID`, which is hardcoded to the first element. That explains why the wrong operation gets removed. I switch it to `groupOperationDto[operationIndex].UID`. One edge case: if delete can run before any item is selected, `operationIndex` may hold a stale value or -1. It is worth checking that the delete path is only reachable after a selection.

In the countdown helper, `ts1.Subtract(ts2).Duration()` removes the sign. That makes every `< zero` branch unreachable, so the overdue wording never appears. Going by the comment, the intent is the scheduled time minus now. So I compute `ts2.Subtract(ts1)` without `Duration()`: a positive value means the operation is still ahead, a negative one means it is overdue. In the overdue strings I negate the component so the message reads "逾期5分钟未操作" and not "逾期-5分钟". Both TimeSpans are built from hours, minutes and seconds only, so the difference probably stays within one day and the Days branch rarely matters. I still keep it consistent.

Tests should cover several things. A scheduled time ahead of now should give "N分钟后操作" or "N小时后操作". A time behind now should give the overdue text with a positive number. Opening the page with a null group operation and selecting an item should not throw. Deleting the second row should send the second row's UID.